Several product-directory actions fail on ordinary data. Linking an article to a product that has no capacity, such as draught beer, throws instead of opening the article list. Clearing the coefficient cell of an article link throws instead of saving. The TTN specification's link-article action has the same capacity problem. The product's document list also silently merges identical lines: a write-off act with two equal positions of the product shows as one row, so the movement history understates quantities. Products without capacity should link normally, a cleared coefficient should be saved as 1, and every document line should be listed.

When an article is linked to the current product in tableListAp, the code reads the capacity cell with float.Parse on Value.ToString(). That breaks two ways. For a product without capacity the cell is empty or DBNull, so Parse throws, and a null Value would throw on ToString before that. The column index also comes from colCapacity, while every other cell on this grid is read through a colListAp* column such as colListApAlcCode. colCapacity probably belongs to another grid and only works here when the indexes happen to match. I will read colListApCapacity instead.

For the parse I use float.TryParse on Value + string.Empty, which turns null and DBNull into an empty string without throwing. When parsing fails, the "capacity" parameter is null rather than a made-up 0. The external query can then decide how to treat a missing capacity, for example with coalesce, and 0 could be a real value there. The cast to object lets both branches sit in one conditional. The TTN specification panel builds the same parameter for its link-article column, and it gets the same treatment so the two entry points behave alike.

Editing the koef cell of tableApLinksExt goes through the same kind of float.Parse, so clearing the cell throws and the update never runs. Here null is not wanted. I would rather store the column's default of 1, which is what a new link gets, so a cleared cell means "reset" and not an error. Other cell handlers may have the same pattern and still need a look, but these are the ones users reach.

The document list for a product concatenates selects over acts, barcode acts, write-off acts, checks, waybills, production reports and transfers, joined with plain "union". UNION drops duplicate rows. The write-off, waybill, production and transfer branches return one row per spec line with only date, id, number, type constant, doc type, an empty string and the quantity. Two equal lines in one document are therefore byte-identical and collapse into one. Each branch carries its own type constant, so rows from different branches never collide. Deduplication buys nothing and only loses data, which makes "union all" the right fix rather than adding a line identity column to every branch. The grouped branches for checks and barcode acts already give one row per document and are unaffected. The trailing order by still applies to the whole result through the shared alias data. I change every "union" in this chain so no branch keeps the collapsing behaviour.

An edge case is that TryParse uses the current culture, as Parse did, so locale handling does not change. Empty strings, DBNull and null all take the fallback path. A non-numeric value now falls back too instead of crashing, which is acceptable for a capacity or coefficient.

The tests should pin down three things. First, a write-off act with two identical lines of the product adds two rows to tableApDocs, next to the existing check rows, so the expected count rises. Second, a product with an empty capacity opens the external article dialog and the link is created. Third, clearing the coefficient writes 1 to ApLinks.koef.